The blocking-topology options panel no longer builds against the current UI library. The library's option button style enum has renamed its standard value, so every place in this panel that creates the element-shape buttons (quad dominant, all quad, triangle, hexahedral, tetrahedral) and the element-order buttons (linear, quadratic) refers to a name that does not exist any more. The panel should compile again and keep showing these buttons with the ordinary default look. It should also stay consistent with the other UI code being brought up to the same library revision.

Right now this panel builds each shape and order option by calling CreateButton with a resource name, OptionButtonStyle.Standard and a null third argument. In total that is seven buttons. The three 2D shapes and the two 3D shapes go under shapeLabelContainer, and linear and quadratic go under orderLabelContainer. The library update renames the plain style to OptionButtonStyle.Default. That is why these calls break, and nothing about the panel's logic has to change.

The smallest fix is to swap Standard for Default at all seven call sites and leave the resource names, the null argument and the AddRange ordering as they are. I could add an alias or wrap style selection in a helper. That would only hide the rename, though, and the neighbouring code is being moved straight onto the new names. ProviderMode.Legacy becomes ProviderMode.Form, DesignWindow.MouseOperation becomes plain MouseOperation, and two stale usings are dropped. Doing the same here keeps the code base on one vocabulary.

I should check that Default really renders the same as Standard did and is not a different look, because the user-facing result should match today's panel. I also need to search the project for other uses of OptionButtonStyle.Standard that would fail in the same way. This file probably isn't the only one. The hints and labels (ElementShapeHint, ElementOrderHint) are untouched. There are no real edge cases beyond making sure I don't miss one of the seven buttons. A test should open this panel and confirm that all seven buttons exist, sit in the right containers in the same order, and use the default style. A successful build against the updated library is the first check.